TopMenuAnim, the radial top menu animation, uses local names that mislead readers. A plain local holding the "Items" transform has an "m" prefix, which in this code base marks a field, so it looks like class state. Inside the layout loops, the image being positioned is called `r1`, which says nothing about what it is. Please rename these locals so each name says what it holds and follows the project's conventions. Runtime behaviour must not change. This is part of a wider pass that removes unclear local and field names across several scripts.

In Awake, TopMenuAnim finds the "Items" child and stores it in a local named mShopItems. It sizes mItemArray from that child's childCount and fills each slot with the Image components under each child. The "m" prefix is what the real fields use (mItemArray, mClose, mAlwaysVisibleIndex), so a reader could take mShopItems for a field that lives beyond Awake. It does not. I'll rename it to shopItems. It is used only inside Awake, so changing the declaration, the childCount reads and the GetChild call covers every use.

In the two layout loops, each item's first Image is read into `r1`. Its rectTransform.anchoredPosition is then set to mClose[0]'s anchored position minus a cos/sin offset scaled by Range or HalfRange and by val. `itemImage` says what the variable holds. I'll name it the same in both loops because they do the same job on different slices of mItemArray. The second loop starts at index mItemArray.Length * 2 / 3. Each variable is scoped to its own loop body, so the shared name does not clash.

I could go further and pull the repeated position calculation into a helper, or rename the fields as well. I'm leaving both alone. The goal is clearer names with zero behaviour risk, and renaming fields could touch serialization or other scripts, which I would need to check first. The index arithmetic, the skip check against mAlwaysVisibleIndex and the setAlpha calls stay exactly as they are. No test needs new assertions. Compiling and opening and closing the menu should give the same positions and alpha values as before, including the always-visible item keeping its alpha.